The gift info dialog is out of step with the gift type names the rest of the gift and reward screens now use, and it imports an extra namespace. It should still close immediately, before any layout work, when it gets no gift or a message-only gift.

Right now GiftInfo exits early when giftData is null or when eGiftType equals GiftData.E_GIFT_TYPE.NONE. The code around it now uses GiftData.E_GIFT_TYPE members such as MSG, RESOURCE, FRIEND_APPLY, PLAYER, SENGOKU, WEAPON, CONSUMABLE and WARGOD. GiftListSelectMain sends MSG gifts to MsgInfo, and outside message mode the gift list only lists gifts whose type is greater than MSG. So the case this dialog should refuse is probably the message-only gift, not NONE. I am changing the guard to MSG rather than keeping a separate NONE check, so the dialog matches that routing. I am also updating the comment to say "message-only (MSG)". The `using SN;` import looks unused here, so I am dropping it, but I still need to build to confirm nothing in the file depends on it.

The null check stays first and still calls Exit before any frame is instantiated. A test should check three things: a null gift closes the dialog without touching the layout, an MSG gift does the same, and reward types such as PLAYER or WEAPON still go on to build the frames.